Every call site that builds a SensitiveString from a plain string or int has to spell out SensitiveString.Unsafe or SensitiveString.KnownSafe. Callers want a plain string accepted where a SensitiveString is expected, defaulting to the unsafe, masked form, plus a shorter way to mark a value known-safe.

SensitiveString is a record holding a SafeValue and an UnsafeValue. Unsafe(string) keeps the real text only in UnsafeValue and puts a masked form in SafeValue. There is a KnownSafe for strings and an overload that takes a value and calls KnownSafe(value.ToString()). Nothing converts a plain string on its own, so each caller has to wrap every value by hand. I'll add an implicit conversion from string. It must route through Unsafe and not KnownSafe, because text arriving without any marking could be user data and has to stay masked. Defaulting to KnownSafe would leak it quietly.

For the opposite case I'll put KnownSafe extension methods for string and int in a new static SensitiveStringExtensions class, each forwarding to the static method. That reads better at call sites than another implicit operator, and keeps safe marking an explicit choice. It's worth checking whether the implicit operator makes any existing overload calls ambiguous. I'm not adding an implicit conversion from int, so ints still need an explicit KnownSafe. Tests should check that the implicit conversion gives a masked SafeValue with the real UnsafeValue, and that the extensions match the static KnownSafe.